When the daily gift appears and the player closes the game without claiming it, relaunching the same day shows the gift again and advances the daily streak a second time. The gift should count once per day, and daily tasks must still reset on a new day.

DailyGiftManager advances dayReturn and writes DayReturn when it shows the gift, but the stored "Day" probably only updates on claim. So a same-day relaunch after an unclaimed gift looks like a new day and counts again. I want DailyGiftManager to stamp "Day" with Today() as soon as it shows. The catch is that DailyTaskManager also reads "Day" to decide whether to run StartCheck and reset the daily counters. If the gift stamps today first, the tasks would see a same-day value and skip their reset. Moving DailyTaskManager's setup from Start to Awake makes it read "Day" before any Start runs, so the stamp no longer matters to it.

I'll replace the existing test, which only checked that a same-day gift stays at y 14. The new one seeds DTCampaign with 500, shows a gift for an earlier day with a DailyTaskManager present, and checks that goldCampaign resets to 0. Then it launches a second DailyGiftManager at y 14 and checks that it stays at 14 and that DayReturn is still 1.